While playing a scene, players have no way to save the current illustration background as a picture on their device. They should be able to tap a capture button once an illustration is on screen, and get an image saved to their picture folder that the device's media library picks up.

The scene player shows dialogue and choice screens, but nothing lets the player keep an illustration background. In Scene1 the opening line "윤하, 방학 숙제 다 했어? 나 좀 보여 주라." has no illustration, so no capture button should show there. After three Next steps and picking Select2, an illustration is displayed, and from that point an m_btnCaptureBG button has to be present. Tapping it should write a PNG under Application.persistentDataPath + "/Pictures/". The name encodes the scene and illustration, "9001-1-6.png" in this case, and the file then has to be handed to the platform media scanner so it shows up in the gallery.

The button needs wiring in the scene UI, plus a save routine and a media-scan call. In the test harness the scan probably has to be a stub that logs "[media scan] <path>" so it can be checked. The test should pin down three things: the button is hidden before any illustration appears, the file exists straight after the click, and the scan log entry appears within a short wait of about 0.2 seconds. That allows the scan to run asynchronously.